The backdrop drawing components are hard to read because many local variables and parameters have cryptic or misleading names. In the island component, the shadow displacement is called `shad`, the curve midpoint is `pi`, and the path parameter of `Multicurve` is called `leaves` even though it draws the island outline. I want these renamed to describe what they hold, across the components, with no change to what gets drawn. This makes the geometry code easier to follow and maintain.

In the island component, the method that builds the outline declares `shad = 10` and uses it to push the shadow control points left and down. `Multicurve` takes an `SKPath` parameter named `leaves`. For each pair of neighbouring control points it computes a midpoint, stored in `pi`, and calls `QuadTo` with the first control point and that midpoint. Afterwards it draws lines to `controlPoints[tot - 1]` and to `Start`. The name `leaves` probably comes from reusing the same smoothing technique as the leaf drawing elsewhere. Here, though, it is wrong. The name `pi` suggests the constant rather than a point.

I plan to rename `shad` to `shadowOffset`, `leaves` to `path` and `pi` to `midPoint`. All of this is local, so no callers change. I am not extracting a shared curve helper. `Multicurve` depends on this class's `Start`, and merging it with the leaf code would change structure as well as names, which is more than this cleanup is meant to do. I leave `tot`, `cpi` and `cpi1` alone. They are terse but readable next to the loop index.

The same sweep covers the other components. In the hill I rename `t`, `A` and `t2` to `peak`, `end` and `low`. I also rename `snapshot`, `transform`, `temp`, `gup` and `data2` in the tree, cloud and leaves code. There I also drop redundant casts. These are `float` casts inside `Translate` and `double` casts on the `Math.Cos` and `Math.Sin` arguments. Before removing them I still need to confirm the operand types, so that overload resolution and precision stay the same. A rendering comparison of each component before and after should produce identical output.